The account summary grid lets users edit rows that have already been transferred to the ERP. After a save, rows are now marked with the Paired status, but the editor lock still expects the old "saved" status. Fixed rows are also recorded as unsaved rather than registrable, so they may not be picked up for transfer. The grid should lock paired and non-transferable rows, and a corrected row should be ready to transfer again.

In GridView_ShowingEditor the editor is cancelled when the focused row's Status text equals the description of DataStatus.Saved or DataStatus.NonTransferable. The save path elsewhere now writes DataStatus.Paired, both into VoucherTypeTable and into the grid's Status cell, and it now uses NonTransferable where it used NotTransferable. So a completed row's text no longer matches Saved, and the row stays editable. The comparison is by description text, not by the enum value, so the lock has to use the same member the save path uses. Swapping Saved for Paired fixes that. The NonTransferable half already lines up. In the same way, when a row's missing fields are fixed, the code stores DataStatus.Unsaved in VoucherTypeTable. The transfer loop now selects rows whose Status equals the Registrable description. So the repaired row should be stored as Registrable, which keeps the stored status in the same vocabulary.

Saved and Unsaved are probably gone or renamed in the DataStatus enum. If so, any remaining references elsewhere need a look, since the project may not build. Repaired rows only refresh the grid here. Whether the in-memory Status text is also set to Registrable still needs checking. A test should confirm three things. A row with the Paired description cannot open an editor, and neither can a NonTransferable row. A row fixed through the missing-field update is stored with the Registrable code.